Pressing "Repeat test" clears the unid, cycle count, final mass and all readings of the current test itself, not just of the new one, and blanks parts of its page. The original test should keep its data intact while the repeated test starts with those values cleared, so saving either one never wipes the other.

Right now BtnRepeatTest_Click calls SaveData and then writes zeros straight into td: unid and numCycles in Idata, FinalMass, and every Fdata slot up to T255FDATA.end. It also resets IntervalListBox, hides WarnBorder, BtnContinue and GridFinal, and empties TextBoxPerDif and TextBoxMassC. The same td is then handed to mw.RepeatTest. So this page and the new test share one set of arrays. The original in memory loses its identity and readings, and any later save from this page would write zeros over it.

I'll take a copy, TestData t = td, give it its own Fdata and Idata through Clone, zero the same fields on the copy, and pass t to RepeatTest. I'll drop the UI resets, since this page keeps showing the original. This only separates the two tests if assigning TestData copies the value, as a struct does; that needs a look. Any other reference fields in it stay shared. The T329 and T308 handlers have the same fault and get the same fix. A test should check that after a repeat the original's unid, FinalMass and Fdata are unchanged, and the new test's values are zero in separate arrays.